Theme handling mixes up files. Asking for a theme such as "harbor" can return content from another uploaded theme whose name merely contains it, such as "harbor2". Updating a theme file that sits in a subfolder of the theme zip, such as its site.css, does not update it. Each theme should return its own files, and updates to nested files should stick.

GetTheme finds the theme's zip by taking the first file in the template folder whose name contains ThemeName. Once both harbor.zip and harbor2.zip exist, "harbor" can match either one, depending on the order the directory lists them. I'll match the file name exactly, ThemeName + ".zip", ignoring case. A prefix check would still match harbor2, so only an exact name is correct. A missing zip still ends in a failure on the null result, as it does today.

UpdateTheme finds the zip entry whose Name contains fileName. It then passes that entry's Name to GetEntry. Name is only the last part of the path, so for an entry inside a folder GetEntry returns null. The entry != null guard then skips the write without any error. Passing FullName makes the lookup hit the real entry.

The tests should update "site.css" in the sunny theme and read it back through GetTheme("sunny", "site"). They should also upload harbor and then harbor2, which TemplateZip builds with a false flag whose effect needs a check. Then they assert that harbor's readme is "A clean theme for harbor" and that its HtmlFile holds the expected content.